The guild UI code uses two different enums for a player's guild post. Some views use GuildInformationPostType with a None value. Others use GuildPost with a NonMember value. The scout-accept confirmation and the join-request buttons make the same "not in a guild" check, but it is spelled differently in different places. The guild post should be expressed one way everywhere, so these checks read alike and cannot drift apart.

In this guild part, Bind and the button-visibility code compare viewModel.MyPost against GuildInformationPostType.None. The visibility code returns early when the player already holds a post, so the join-request buttons are not shown. Bind picks the scout-accept popup ID and body text once from MyPost: the plain confirmation for a non-member, and the "after withdrawal" variant otherwise. The guild subpage does the same decision with viewModel.GuildPost against GuildPost.NonMember, and also uses it to return PlayerGuildState.NotScouted for members. The two spellings mean the same thing, but nothing ties them together. I am settling on GuildPost, with None as the non-member value, and dropping GuildInformationPostType here.

In this file, that means switching the three comparisons to GuildPost.None. This probably means MyPost's declared type changes to GuildPost in its view model, and that still needs checking. On the subpage, NonMember becomes None. Other code that references GuildInformationPostType, or GuildPost.NonMember, has to move too. That includes whatever maps the server value into these enums, where a wrong mapping could turn members into non-members. The logic itself stays the same: the same popup choice and the same early returns.

A test should pin down three things. A player whose post is None sees the join-request buttons and the plain accept popup. Any other post gets the withdrawal variant and no join buttons. The subpage returns NotScouted for members.